When deleting an income record in the income management window, the confirmation and result messages show the wrong data. The date and amount do not match the selected row. The labels also read like a donation/membership system ("认缴人员", "捐赠日期", "会员编号") instead of a household ledger. The messages should show the selected record's project, date, total amount and family member, under labels that fit. Without this, the user is asked to confirm a delete using figures that do not describe the record, so the confirmation gives no real check before an irreversible delete.

The delete handler copies values from the selected grid row by fixed column position before deleting. It takes the record id from column 0, which it deletes by, and column 3 as the "member name". It reads the date from column 4 and the amount from column 8, and according to its comment the member code comes from column 10. The amount is formatted once with `modCommon.FormatDecimal(jh_sum, 4)` so that both messages show the same text. The messages are then built with labels about subscribers, donation date and member number.

Those positions and labels do not fit the income view the grid shows, which is probably JYH_Income_View. In that layout column 1 is the date, 3 is the project, 5 is the total amount and 10 is the member name. So columns 4 and 8 hold something else, and the dialog shows unrelated values under misleading labels. Column 0 is still the id, so the correct record is deleted. Only the information shown to the user is wrong.

I could switch to reading cells by column name, which would survive reordering. But I would first have to confirm the grid's column names, and the payout window uses the same positional style. So I will keep positional access. I will correct the indices to 1 for the date and 5 for the amount, and update the comment to name the view and its layout so the coupling is explicit. The labels become "项目", "日期" and "家庭成员" in both the confirmation and the success message, which must stay in step. The variables `member_name` and `member_code` now hold the project and the member name. Renaming them would be cleaner, but I am keeping the edit small. Empty cells still pass through `CStr` and `FormatDecimal` as before, so their handling does not change. The payout management window has the same problem: it reads the amount from column 8 and needs the total amount from column 5.

A test should select a known row in the income view, trigger delete, and check two things. First, the confirmation text shows that row's id, project, date, total amount (formatted to 4 places) and member name. Second, the success message repeats the same values after the grid reloads. Answering No must leave the record in place.